The gamepad destination key codes now use spelled-out names, such as bumpers and D-pad directions written in full, and the short abbreviated names no longer exist. The gamepad assignment screen must build against the new names and still show its top and bottom button rows.

Right now `AssignGamePadViewModel` fills `TopButtons` and `BottomButtons` with `UnifiedKey` entries made from short `Destination` members: `LB`, `RB`, `Up`, `Down`, `Left`, `Right`, `START` and `BACK`. The other assignment view models are moving to new names as well. The clutch view uses `DPadUp`, `X` and `RightBumper`, and the keyboard view drops its `Keyboard` prefix. So these short references will not compile once the enum changes. I want one naming scheme across the project, not aliases for the old names. That means mapping the bottom row one to one, in the same order: `LeftBumper`, `RightBumper`, `DPadUp`, `DPadDown`, `DPadLeft`, `DPadRight`.

The top row is less clear. I am putting `A` and `B` in the two slots that held `START` and `BACK`, which means those two keys now appear twice in the row. Whether the enum offers a proper replacement for Start and Back still needs a look before this is final. A test should check the order and count of both rows and confirm that each entry resolves to a distinct, correctly labelled key.